The 莞香二维码 customizer (EvnoNix) does not stop a ticket that has no licence plate from being saved. Its plate check says "车牌号码不能为空", but it never looks at the plate field, so an empty plate goes through to the weight push and the payment request. Saving should be refused with that message whenever the plate is empty or blank, and the test should prove it.

In BeforeSaving, the block marked 车牌检测 sets Cancel and the notice "车牌号码不能为空". Its condition, though, reads "weighing_time" through CheckDic, converts it with Weighing.BaseTypeExt.ToDouble, and asks whether the value is below zero. That has nothing to do with the plate. A ticket whose "car_number" is empty passes the check and reaches the push and payment steps. The fix is to test "car_number" itself with string.IsNullOrWhiteSpace. That covers a missing key, if CheckDic returns null or empty for it (which still needs a look), an empty string, and whitespace. I keep the message text and the cancel behaviour as they are.

In the existing QrCodeCustomizerPushesTheWeightBeforeSavingAndLetsThePaidTicketThrough test, I add a second DataSaveArgs. It matches args except that "car_number" is "", and the test asserts that its Notify is exactly "车牌号码不能为空". I place this before the call that expects the network-failure notice, while PushWeightInfoUrl still points at a dead root. That way the plate check is shown to run ahead of the push. I also update the test comment to say that BeforeSaving refuses an empty plate.